The two soldier death tests in JobTests repeat the same block of assertions, differing only in the soldier name, the ragdoll name and how long the ragdoll lasts. They also only check that the ragdoll is gone after its full lifetime, so a ragdoll that disappeared far too early would still pass. I want the shared checks in one place, and I want the tests to pin down that the ragdoll lives for its expected duration, not just that it eventually goes away.

Right now, after soldier.HitBullet() or HitBulletSoldier2(), each test plays 0.02 seconds. It then asserts that the soldier object can no longer be found, that exactly one ragdoll clone exists, that GameOverOrLevelCompleted.totalDead is 1 and that HealthManager's currentProgressR.width is 25. After that it plays 4 or 5 seconds and asserts the ragdoll count is zero. The two blocks match except for "Soldier" versus "Soldier2", "SoldierRagdol(Clone)" versus "Soldier2Ragdol(Clone)", and 4 versus 5. The final check is one-sided: if a ragdoll were destroyed after one second, both tests would still pass.

I'll move the block into a static helper that takes the soldier name, the ragdoll name, the ragdoll lifetime and the master object. Both tests then reduce to a single call after the hit. Inside the helper, the first 0.02-second step and its assertions stay as they are. Instead of playing the whole lifetime in one step, I play the lifetime minus 0.04 and assert the ragdoll still exists, then play 0.04 more and assert it is gone.

The 0.04 margin covers frame granularity. Total elapsed time after the hit is lifetime plus 0.02, so the ragdoll should have been destroyed by the last check, whatever exact moment its destroy timer started. The margin is small enough that a noticeably shortened lifetime would fail the middle assertion. That puts a bound on both sides of the lifetime. Helper parameters are cleaner than a shared fixture because only these values vary.